The customer invoice screens have gaps that nothing catches today. On the quantity-based invoice, adding a general surcharge or discount through the tax button does not work properly. Even when such a tax is entered on a sale invoice, it is not stored with it, although credit notes do store theirs. I want that tax charged and saved with the sale. I also want automated coverage for two existing flows: a customer's prior advance payment deducted on a new invoice, and a cheque payment kept with the saved invoice. Billing errors here reach customers directly.

In `FrmFacturaClienteCantidad`, `btnFacturaImpuesto_Click` opens a `FrmIngresar` built over `ClsEnumerados.Instancia.lst_impuesto` with "id" and "descripcion". It then runs `CInt(frm.Tag)` and looks up the id in the list. The dialog is given the list itself, so its `Tag` is probably the selected `impuesto` object and not an id. The conversion then fails or finds nothing. I will take `frm.Tag` directly as the `impuesto`. That also drops a second lookup that could disagree with what the user picked.

The second problem is in `btnGuardar_Click`. The credit-note and debit-note branches call their own persist methods. The default branch calls `PersistirFacturaVentaCantidad` and nothing more, so the `factura_impuesto` rows the screen added to `Cls.Factura.lst_FacturaImpuesto` never reach the database. According to the comment I want to leave there, credit notes already carry their screen-added taxes. I could push this into `PersistirFacturaVentaCantidad`, but that method is shared with order-driven invoicing, and I would rather not widen it. I will do it in the form's `Case Else`, inside the same transaction and before `Commit`. After the persist call, the factura has its `id`. For every tax whose `EstadoFila` is not "D", I set `factura_id` and call `Insert` with `Cls.getConn` and `Cls.gettrn`. Rows marked deleted must stay out. I still need to check that `PersistirFacturaVentaCantidad` does not already write `lst_FacturaImpuesto` itself, because then each tax would be stored twice.

The tests drive the forms through their private handlers, since those open modal dialogs. A `Timer` at a 200 interval finds each open modal dialog of the expected type and answers it.

For the tax test, the timer fills `txtDato` with "15" and clicks `btnAceptar` on every modal `FrmIngresar`. The first dialog probably keeps its default selection, which the assertion treats as impuesto 1001. The test adds a line, pays the invoice and saves through `FacturaExistenciaTests.Respondiendo`, which answers message boxes and collects their text. It then reloads the factura and asserts a single `factura_impuesto` with `impuesto_id` 1001 and importe 15. The collected messages go into the failure text so a failed save explains itself.

For the advance test, I insert a conciliated "B" sale invoice directly for the client. It has one line for service 11000 at price 100, standing in for the earlier advance. Then I open `FrmFacturaCliente`, accept `DlgAnticiposCliente`, and assert that the invoice holds exactly one line for service 11000 at -100. The deduction has to come out as a negative line, not a reduced total.

For the cheque test, I give the client a CUIT and add a line of 50. Then I call `ActualizarLineas` and answer `modTesoreria.FrmPagos` with a `pago` of forma_pago 4. It carries a `cheque_movimiento` whose cheque has a random number and the invoice total as its amount. After saving I reload the factura and assert its single pago keeps that cheque number. Printing can throw `InvalidPrinterException` on a machine with no printer. The test accepts only that exception and still requires the factura to be found, which assumes the transaction commits before printing; that needs a look.